The selfie verification review fragment keeps its root view's attach-to-window and global-layout handlers subscribed after its view is destroyed. This can leak the fragment or fire callbacks against a dead view on back navigation or recreation. Handlers should be released when the view goes away.

The fragment holds its inflated view in _rootView and, from what I can tell elsewhere in the class, subscribes OnRootViewAttachedToWindow to ViewAttachedToWindow and OnGlobalLayoutChanged to the ViewTreeObserver's GlobalLayout event. I still need to confirm exactly where those subscriptions happen. Nothing unsubscribes them. In Xamarin, those C# event subscriptions keep the fragment reachable from the view, and the layout listener can run after teardown. OnDestroyView is the right place to undo them, because it mirrors view creation. OnDestroy would be too late, since the view can be destroyed while the fragment lives on in the back stack.

I guard against a null _rootView. I check ViewTreeObserver.IsAlive before removing the GlobalLayout handler, because touching a dead observer throws. If the handler was added to an earlier observer instance, removing it from the current one may be a no-op, so that is worth checking. base.OnDestroyView goes last. A test should destroy and recreate the view, then confirm the handlers don't fire afterwards and nothing throws.